In the video editor form, most of the trim and crop controls do nothing. Changing the trim start or end fields, clicking Reset Trim or Play Trimmed, the trimmed-playback loop, double-clicking the canvas to reset the crop, and editing the crop width or height all have no effect. Dragging a trim handle also behaves wrongly. The player does not follow the handle while it is held, and the player's mute state is not restored afterwards. I want these controls to respond as their labels say, so that trimming and cropping can be previewed live before export.

Right now the trim and crop handlers in this part of FrmEditVideo are plain private subs with no Handles clause. These include UpDown_TrimEnd_ValueChanged, Button_ResetTrim_Click, Button_PlayTrimmed_Click, Timer_TrimPlay_Tick, PlayCanvas_DoubleClick and the UpDown_CropHeight/UpDown_CropWidth key, mouse, focus, wheel and value handlers. I should still check for an AddHandler somewhere, but most likely nothing ever calls them. That would explain why the controls are dead. The same gap exists in the main player and EQ partials for Button_PlayPause_Click, the TrackBar_Play mouse events, Button_Mute_Click, the EQ preset buttons and most EQ trackbars, so I am fixing those together. I am adding Handles clauses that list every control sharing a handler. For example, UpDown_TrimEnd_ValueChanged serves both trim fields, and each crop handler serves both width and height.

Wiring them up surfaces two identification bugs. First, the shared trim handler tells its two callers apart by reading sender.Text and comparing it with string literals whose meaning is unclear. A NumericUpDown's Text is its numeric value, so neither branch can ever match. I am switching to sender.Name and comparing against "UpDown_TrimStart" and "UpDown_TrimEnd". That is stable and matches the control-name branching already used in Button_PlayPause_Click. In that handler, the Case for the play button also has to become "Button_PlayPause" to match the actual control name. Second, the mute restore compares Button_Mute.Text against another unclear literal. TrackBar_Play_MouseUp already tests Button_Mute.Tag = "Button_Mute", so I am using that same check in the trim handlers so all drag handlers agree on how the mute state is read.

The timer logic is inverted. Trim_Left_MouseDown and Trim_Right_MouseDown stop Timer_SetPos, and MouseUp restarts it. The comments describe this as intentional, but the result is that nothing follows the drag and the timer keeps running after release. My reading is that Timer_SetPos is what pushes the moving position to the player, so it should run only while a handle or the play trackbar is held. I am starting it on MouseDown and stopping it on MouseUp, in both trim handles and in TrackBar_Play. The comments need rewording to match. TrackPosIsDown keeps its role of stopping the field handler from calling SelectPoint during a drag.

I considered wiring the events in the designer or with AddHandler in Load. Handles clauses keep the binding next to each handler and match what TrackBar_EQ_ValueChanged already does, so I prefer them. Each control still needs to exist with exactly the names I list, and the mute button's Tag needs to be set. Both need a check.

Edge cases follow from wiring ValueChanged. Programmatic writes now re-enter the handler. The clamp that sets UpDown_TrimStart.Value to UpDown_TrimEnd.Value - 1 fires ValueChanged again. The second pass should take the first branch, because start is now below end, so it should not loop, but I want to confirm that. Loading values at form start may also fire the handler before the player is ready. Crop ValueChanged only acts while CropIsDown is set, which limits that risk there.

Tests should check the following. Pressing a trim handle starts Timer_SetPos, and releasing it stops the timer and clears TrackPosIsDown. Entering a start value at or above the end value clamps start to one below end. Each trim field routes to its own branch by name. Crop width and height changes resize the crop only while CropIsDown is set or on lost focus and wheel. Every wired button reaches its Case.